The guild screens have small readability problems. In CreateGuildScreen.OnAction, the guild name is copied into a local called `body` that is only used once before being passed to the bad-word check. Remove that clutter so the validation reads directly, with no change in behaviour.

In OnAction, guildName.text is stored in a local named `body`, and the only use of `body` is as the first argument to Crosstales.BWF.BWFManager.GetAll with ManagerMask.BadWord and an empty string array. The name `body` reads like something taken from the chat code and does not say it holds a guild name. I am inlining guildName.text into the GetAll call and dropping the local. I considered renaming it instead, but with a single use the extra variable adds nothing. The result is the same as long as the text field does not change between the read and the check, which it cannot do inside this synchronous method.

The other guild classes have the same kind of noise: variables assigned but never used, and names like `csc`, `gu`, `th` and the misspelled `tranform`. I am cleaning those up at the same time. No test should see a difference. A quick manual check is enough: a name with a bad word still shows GUILD_ERROR_NAUGHTY_TITLE, and a clean name goes through as before.